The legacy replenishment service still refers to location types and need-calculation types by names the current domain enums no longer use, so it cannot build. It needs to compile and behave correctly against the current enums so replenishment can be exercised and tested again.

The backstock inventory query in this file sums quantities for locations whose type is LocationType.Backstock or LocationType.Overstock. The task branch checks ReplenInventoryNeedCalculationType.MinMax. The current enums probably spell these BackStock, Reserve and Area, the same kind of rename the aggregate-need code needs (Presentation to Pick, RawAssemblyArea to Replenish). The comment above the branch already says Min-Max tasks use Area quantities, so Area is the natural match. I would rather rename the references than add alias members to the domain enums, which would clutter them for the sake of one legacy file.

Mapping Overstock to Reserve is a judgment call. I still need to confirm that Reserve plays the same storage role, or backstock totals will quietly shift. The query shape, grouping and sums stay as they are. A test should seed stock in BackStock and Reserve locations alongside Pick and Replenish ones, and check that only the first two count toward backstock. It should also check that an Area-type task takes its bounds from the item master's area quantities.